In the replay view model's comment-editing handler, the lambda parameter for the edited comment is named `comment1`. The name says nothing and sits close to the outer `comment` it is meant to differ from. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

The handler attached to `contentSavingPopup.Content.SaveComment` takes a string parameter named `comment1`. It sets `CaptureComment` to that value. When `IsSaved` is true, it also calls `CaptureLogic.UpdateComment` with `Capture.CaptureId ?? _savedCaptureId ?? 0` and the same value. The enclosing method already has a `comment` variable, which holds the original text passed to `EditCommentViewModel`. So `comment1` looks like a numbered copy of it rather than what the user just entered. Someone reading the code could easily mix the two up and pass the old text by mistake.

I'll rename the parameter to `editedComment` in all three places inside the lambda. The assignment, the `IsSaved` branch and the id fallback chain stay as they are. Since the name is local to the lambda, nothing outside needs to change. No new test is needed, but existing tests for saving a comment on saved and unsaved captures should still pass.